Dropping cell items before or after a cell item group in the tree does nothing today. Only drops onto the group itself work. Users expect a Before or After drop on a group to place the items next to it among its siblings, the same as for any other cell item. The group's own children should stay untouched.

Today `CellItemGroup.Drop` handles only `DropPosition.Inside`, which moves the dropped items into `Children`. For any other position it returns right away and never calls the base class. Its doc comment says this outright. A Before or After drop onto a group is therefore silently ignored. Other cell items probably get sibling placement from the base `Drop`, so only groups behave this way. The fix is to pass the non-Inside case to `base.Drop(dropItems, dropPosition)` and then return, rather than writing sibling insertion a second time in the group. The Inside path stays as it is, and the doc comment needs updating to describe the new behaviour.

For the test I build a repository whose `CellItems` hold a group followed by one plain item. I drop one new item Before the group and another After it. The test checks the exact order: before, group, after, last. That shows each item lands right next to the group and that the After drop doesn't get pushed to the end of the list. It also checks that `group.Children` is still empty, so neither drop leaked into the Inside path.